Export folder names use a 12-hour clock with no AM/PM, so a session started in the afternoon gets the same name as one started at the same clock time in the morning. Folder names should use the 24-hour time so each start time gives a distinct name.

The export folder is named from monitoring_period_start using the "MM-dd-yyyy-hh-mm-ss" format. The "hh" token is the 12-hour hour, and there is no AM/PM marker. So 09:15 and 21:15 on the same day produce the same folder name. A time just after midnight also shows as 12 rather than 00. The fix in the export code is to switch to "HH". I am not adding a marker, because the trailing-id search that finds existing folders relies on the name layout.

This test predicts the export folder by building the same formatted name itself and then seeds a stale numerics file inside it. Its format string has to move to "HH" too. Otherwise, whenever the test runs from 13:00 onward or in the midnight hour, it seeds a different folder from the one the export uses, and the test stops exercising what it claims to. Any other tests that build the folder path, such as the dongle export test, need the same format.